The member-reference conversion code is hard to read because its parameter and local names say the wrong thing. A flag that means "this line is a declaration" is called `canChangePrototype` in one method and `isCallBySmartPointerStatic` in another. The name before a reference is called `trailingSpace`, and parsed type parts are called things like `exceptionSpecification` and `localLFI_Data`. I want the names in this class, and in the code that calls into it, to describe what each value holds. The converted output must not change at all. The goal is that a maintainer can follow the flags without tracing every call site.

This class checks whether a name appears on a line in some scope and, if it does, fixes up its type usage and qualifies or renames it. `ProcessQualifiedReference`, `ProcessClassLevelReferences`, `ProcessOuterReferences` and `ProcessLocalReferences` all lead into `ConvertCalls`, `ConvertCall`, `ConvertFunctionReference(s)` and `QualifyReference`. The logic is sound, but the names get in the way. The bool passed on to `IsReferenceInScope`, `IsCallInScope` and `DefinitionType.ApplyFixes` is called `inPlainFunctionConversionOnly` in one place and `canChangePrototype` in another. In `ConvertFunctionReference` the same bool is even called `isCallBySmartPointerStatic`, which is also the name of a different flag elsewhere. Meanwhile the string that `FindReference` returns is called `trailingSpace`, yet it is used as the qualifier in front of the name. It goes into `TemplateResolver.Resolve` and `FixSharedMemberQualifier`, and `QualifyReference` treats an empty one as meaning "unqualified".

My plan is a pure rename. I won't restructure anything, because every bool is already passed by position and the behaviour is correct. The prototype/declaration flag becomes `isDeclaration`. `inIsCallBySmartPointerMemberFunction` becomes `smartPointerOnly`, since it gates on `HasIndirectionOperator`/`HasArrowOperator` and skips qualification. The static flag becomes `isStaticContext`. The out parameters from `FindReference`/`FindCall` become `qualifier`, `start`, `end` and `templateArguments`. Inside `ConvertCall`, the resolved type parts become `typeName`, `templateArguments`, `arraySuffix` and `category`, and the built `DefinitionType` becomes `type`. I'll also reword its comment to say what the type actually is. The `SplitType` block that rebuilds `Type` from previous values gets the same part names. Finally, the out parameter in `QualifyReference` becomes `newQualifier`.

The risky spot is `ProcessOuterReferences`. Its two string parameters are `inCaller` and `callerScopeNotSameAsConstructorName`. The shared (constructor) branch uses the first one, and the private/protected branch uses the second. I'll rename them to `className` and `callerName`, and each branch must keep the same position. In the same way, `ConvertFunctionReference` gets its bool from `ProcessQualifiedReference`'s declaration flag, so renaming it `isDeclaration` doesn't change which value flows through. I need to check every call so that nothing gets swapped by accident. A reordered argument would still compile because the types match.

Renaming the public methods' parameters doesn't affect callers that pass arguments by position. If any caller uses named arguments, though, it will break, so I need to grep for that. The related classes should get the same vocabulary so the flags mean the same thing end to end. That means `FunctionData.ProcessFunctionCall` (`isConst`/`objectCallOnly`/`qualifyFlag` become `isDeclaration`/`smartPointerOnly`/`isStaticContext`), the `FunctionData` constructor, and `MemberRegistry.AddMethod`, whose `option2`…`option23` names become the real ones. The converter's call sites that pick between the variable and method qualification passes need a look too, so that their names match what each pass does.

There's one subtle point about position bookkeeping. `ConvertCall` computes `position += start - originalStart` after `ApplyFixes`. The old code tracked `trailingSpaceLength` and then adjusted `inPosition`, and the renamed code must keep exactly that pairing: `start` in the second ref slot, `end` in the third. Likewise, `ConvertFunctionReference(s)` should keep adjusting by the change in `start` (the old `parameterStart`).

Since nothing is meant to behave differently, the test is a regression check. Converting an existing corpus should produce byte-identical output. It should include constructors and instance initializers that reach both branches of `ProcessOuterReferences`, calls through smart pointers, static calls, and templated members where `TemplateResolver.Resolve` succeeds.